The dark-blue fill of the simplify boxes takes its blue channel from the wire-height constant. Anyone who adjusts the wire height would quietly retint every box. The box colour should stay fixed whatever the wire geometry does.

Right now each `Box3` in the `_boxes` loop gets its `fillMat` from `Glass`. The colour is (0.043, 0.086, YW, 0.5) with 0.6 as the second argument. YW is described as the wire height that every conducting part shares, and it happens to equal 0.15. So the box tint's blue channel depends on a geometry value only because the numbers match. The same reuse shows up elsewhere: YW for series-switch timing, WY for sizes and a font floor. Those are being separated too, so this spot should match.

I'll write the blue channel as a literal 0.15, so the colour stays exactly as it is today. I won't create a new shared colour constant here. The per-frame `SetColor` on `b.fillMat` elsewhere uses the same 0.043/0.086/0.15 triple, alpha 0.55 × alpha. Those two places must keep the same blue, so the tint doesn't jump between creation and the first update. A check could compare the fill colour before and after a change to YW and confirm it no longer moves.